This is a small cleanup in the file-comparison code. The temp-file setup for a merge computes an index of the last dot in the partial file name and never uses it. The temp file names are built by gluing a literal "SQL" onto an interpolated string, which makes them harder to read than they need to be. In the grid handler that toggles the Merge flag on every row, the local variable is called `cmd`, which hides that it is the new merge state. Tidy these up without changing behaviour.

When a file has a `MergeResultCacheEntry`, the method writes the source, import, upgraded-import and target contents to numbered files in the temp folder, and it picks a merged-output path. Each path is built as `tempFolder` plus an interpolated piece ending in a dot, then `+ "SQL"`. The split serves no purpose. Folding "SQL" into the interpolated string gives exactly the same names, such as `\{n}.Source.SQL`, and each name then reads as one token. Before that block, `ix` is set from `file.DbPartialFileName.LastIndexOf('.')`. Probably a leftover from when the extension came from the original name. I should search the rest of the method to make sure nothing reads `ix` before I drop the line. Dropping it also removes a call on `DbPartialFileName`, so that value no longer needs to be non-null just for this step.

I'm keeping the existing `tempFolder +` concatenation with its explicit backslash, even though `Path.GetTempPath()` already ends in a separator. Moving to `Path.Combine` would be a sensible later step, but it changes the path strings. Leaving it alone keeps this a pure no-op on behaviour.

In the grid handler, the code reads the first row's `Merge`, inverts it, and assigns it to every row. The inverted value is the target merge state, so `merge` is a clearer name than `cmd`. Nothing else changes.

Tests only need to confirm there is no regression. The temp files should keep the same names for each `thisFileNum`, and toggling in the grid should still set every row to the opposite of the first row's value.